Typing a value the beneficiaries grid cannot accept, such as text in a typed column, brings up the grid's generic error dialog instead of a clear message. Such input should be refused with an understandable message, leaving the cell's previous value in place.

The beneficiaries grid has handlers for CellBeginEdit, CellValidating and CellValueChanged, but nothing for DataError. CellValidating only sees the raw text. When the typed value cannot be converted to the cell's value type, or cannot be committed, the DataGridView raises DataError instead. With no handler, it falls back to its own error dialog, which is not a message we chose. Tightening the checks in Dgv_Beneficiaires_CellValidating would not cover this, because the failure happens after validation passes, during conversion and commit.

I am wiring a Dgv_Beneficiaires_DataError handler into the designer setup alongside the other event hookups. The handler itself goes in the form's code file. It should show a readable message and stop the exception from propagating, so the edit can be cancelled and the old value kept. A test should type bad text into a beneficiary cell the way a user would, then leave the cell. It should check that exactly one clear message appears and that the cell still holds its previous value.